The calendar account capability properties (SyncRootlessEventsSeparately, OverlappingOccurrencesForbidden, the two ProposeNewTime ones, CanAddToCalendarFromInbox, ShowEventUpdatedInfoMessage, RecurrenceChildrenHasSameRemoteIdAsRoot, ForwardEventAddMailHeader) no longer build now that reading an account setting hands back a plain boolean rather than an optional one. The calendar core needs to compile again, with each property still reporting the account's configured value and still reading it from the settings service only once. Nothing callers see should change: same property names, same values, same lazy caching.

Each of these eight properties does the same thing. It lazily fills a backing field with the null-coalescing assignment from accountSettingsService.GetValue, passing the matching entry from CalendarAccountSettingsDefinitions, and then takes .Value of the result. That .Value only makes sense if the coalesced expression is a nullable bool. It is nullable only when GetValue itself returns something nullable. The backing fields are probably declared bool? so that null can mean "not read yet".

The settings lookup now returns a plain bool for these definitions, probably as part of the wider API and dependency cleanup going on around it. C# types a ??= b, where a is a nullable value type and b is its underlying type, as the underlying type. So the whole parenthesised expression is now a bool, and bool has no Value member. That is the compile error. The fix is to drop the trailing .Value. The expression then already yields the bool the interface asks for.

I thought about other routes the code points to. I could change the backing fields to plain bool, but then I lose the null sentinel that makes the caching work, and I would need a separate "loaded" flag for every setting. I could call GetValue on every access and drop the fields, but that changes how often the settings service is hit, which I don't want to touch here. I could add ?? false or GetValueOrDefault, but that is noise: the coalesced result can no longer be null. Removing .Value is the smallest edit that keeps the lazy, read-once behaviour exactly as it is.

On edge cases: under the old shape, a null from GetValue would have slipped into the field and .Value would have thrown on first access. With a non-nullable return that path disappears. The first read always stores a real value, and later reads return the cached one. A setting whose stored value is false is still cached, because the field holds false, not null, so there is no re-reading. Thread safety is unchanged. Two racing first reads may both call the service, but they store the same value, just as before.

Other parts of the build are being repaired alongside this. The Dav enum references are now fully qualified under GalreRex, the calendar component flag is spelled VEvent, and an IsLocal flag is added to the account-type enum. I should still check the rest of the solution for other call sites that take .Value or HasValue on GetValue results for bool definitions. They would break the same way, and the compiler will point them out. I also want to confirm whether the backing fields stay bool? or were changed elsewhere. The expression compiles only if they remain nullable, and the caching also relies on that.

A test should set up a fake settings service returning chosen values for each definition. It should check that every property reports that value, including false. It should also check that repeated reads go to the service only once per property, so the lazy caching is pinned down and not just the returned value.